This owner-drawn control leaks GDI resources on every repaint. Each time it paints, it creates fonts, brushes, a pen-like object and other drawing objects and never releases them. When the control redraws often, the GDI handle count keeps growing until the process runs out of handles or becomes sluggish. Painting should look exactly the same but stop leaking.

In the paint handler, both the normal branch and the `_Item.Error` branch replace the `m_font` and `drawBrush` fields with a new Font and LinearGradientBrush. The previous objects are dropped without being disposed. The error branch also creates a throwaway SolidBrush for the slate-grey panel. Other locals (`brush_T`, `brush_H`, `brush_P`, `p`, `f`) are created earlier in the method and are probably never disposed either. Every paint therefore strands several GDI handles until the finalizer runs.

My fix disposes the old `m_font` and `drawBrush` before they are reassigned. For the grey panel I use the stock `Brushes.SlateGray`, which must not be disposed. After the border is drawn, I dispose everything created in this pass. The catch is that `m_font` and `drawBrush` are disposed at the end of paint and then disposed again at the start of the next paint. That is harmless for Font and Brush, but it relies on the fields always holding a valid object on the first paint. I need to check how they are initialised, because a null would throw here. I also need to confirm that `pen` and `font_sb` are shared, not per-paint. A test should repaint many times and assert that the GDI object count stays flat.